The "look" command of the scripted player reports the car's position, heading and speed. It also lists which cameras are enabled and the nearest landmarks. It says nothing about where the main camera actually is or where it points. So someone driving the game by text commands cannot tell whether the view is chase, bumper or something else, or whether it is turned away from the road. "look" should also report the main camera's place relative to the car, its heading (also relative to the car's), and its field of view. The help text should say so.

Today Look finds the CarP, takes its transform t and writes one header line. That line holds the car's position, heading (t.eulerAngles.y) and km/h, plus the names of the active GameObjects whose Camera is enabled. It then lists up to 12 nearby landmarks. The list is ordered by distance in the car's local frame and uses t.InverseTransformPoint. A name in "cameras on" says nothing about geometry. Two cameras can share a name, or a script can move the main camera around. Without position, yaw and field of view, a text-only player has to guess what the screen looks like.

I want one extra line right after the header, describing Camera.main. I could print world coordinates, but the landmark lines are already relative to the car, so I use the same t.InverseTransformPoint. Then I put the result into the same ahead/behind, right/left and above/below wording, with Math.Abs on each axis and the sign choosing the word. Zero counts as ahead, right or above, because the comparisons use >= 0. For heading I print the camera's world yaw and Mathf.DeltaAngle from the car's yaw. DeltaAngle wraps to the range −180 to 180. A raw subtraction would give odd values like 350 for a camera that is a touch to the left. The field of view comes from main.fieldOfView. I print it as a plain integer, which fits a perspective camera. For an orthographic main camera the number probably means little, but I leave that alone.

Camera.main can be null if no enabled camera is tagged MainCamera, for example in menus or during a scene change. In that case I skip the line rather than throw. The header line does not change, so anything parsing it keeps working. The Help string needs its "look" entry widened to mention the camera's place, heading and field of view, split over two lines to keep the column layout. The doc comment on Look should say the same.

A test should put a camera tagged MainCamera behind and above a CarP and turn it slightly. It should then check that the line says "behind" and "above", gives the right distances to one decimal, and gives a wrapped relative heading with the correct sign. A second case should have no main camera and expect Look to return normally without the line.